Tidy StudyExecute. The voice-info section reads `loader.CharaInfo.tag` into a local that nothing ever uses. One result-building method stores a freshly built ItemResult in a temporary only so it can return it. Both add noise and trigger warnings, and behaviour must stay exactly the same.

In the voice-info block I read `loader.CharaInfo.tag` into `tag`. Nothing after that uses it, because the talk lookup goes through `loader.CharaInfo.talk[charaData.NowRelationLevel]` and splits on commas. The compiler probably warns about the unused local. Dropping the line only leaves out a field read, which I expect has no side effect. If `tag` turns out to be a property with a getter doing work, that needs a check. I'm leaving `talkNo`, `talkNos` and the loop untouched.

The result method builds `new ItemResult(text, coin, exp, ticket, 0, inc)`, assigns it to `result` and returns it at once. Returning the constructor expression directly keeps the same arguments in the same order, including the literal 0. The `inc` entries built with ResultValue(-1) are unchanged. OnGreat and the other handlers may follow the same pattern. I'm not changing them here, so the cleanup stays small and easy to review. No test should see any difference; existing result values should stay identical.